In the update check, the local variable that holds the installed version number is named as if it held the latest store version. This misleads anyone reading or changing the comparison logic. It should be named for what it actually contains, with no change in behavior.

When the app is not already marked as the latest version, the code reads CrossLatestVersion.Current.InstalledVersionNumber into a variable called AppLatestVersionNumber. It then fetches the store version into AppStoreVersionNumber, saves the first value to Settings.AppVersion, and builds OldVersion from it to compare against NewVersion from the store string. The comment already says the installed version, not the store version, is stored. The variable name says the opposite, so a careless edit could easily swap the two values.

The fix is only a rename to AppInstalledVersionNumber, and every use inside this block has to be updated: the Settings.AppVersion assignment and the OldVersion construction. Nothing else in the method needs to change. The Major/Minor comparison, the empty-string check on the store value, and the handling of malformed versions stay exactly as they are. Since the variable is local, nothing outside the method should be affected. A test only needs to confirm that the stored setting and the comparison outcome are the same as before.